Closing the settings window from the General page, before any store has been picked, should just close it. Right now it can raise an error on the way out, and that looks broken to anyone who opens the settings and leaves without choosing a store.

The Validated handlers for txtProcessBuffer and txtAPIStoreId only check that initializing is False before writing into currentEntity. When the window closes, focus leaves whichever text box has it, so Validated can probably fire. If no store has been chosen yet, currentEntity is still Nothing and the handler dereferences it. The simplest guard is to also require currentEntity IsNot Nothing in both handlers. Setting initializing during close would be an alternative, but that flag means something else and could hide real edits. I should still check whether other Validated or Leave handlers in that class touch currentEntity in the same unguarded way.

The test should open the window, go to "General", and close it while a handler on Application.ThreadException collects any exceptions. That catches errors swallowed by the message loop. It should then assert the list is empty and the window is disposed.